The vaccination log master page has fallen out of step with the other vaccination master pages. Its create-permission lookup needs the security helper referenced unambiguously. Its import audit entries still pass the audit-type and record-type enum values, while the sibling vaccination screens now pass the plain values 3 and 2023 in those positions. The page should build cleanly, check create permission against the vaccination log master task, and write import audit records with the same values as the dose and vaccination masters. That keeps audit reporting for these screens consistent.

In `GetPermission` the page sets `AllowCreate` through `Helper.SecurityHelper.IsTaskPermissionAllowed` with `TaskId.Support.VaccinationLogMaster` and `PermissionType.Create`. The short `Helper.` prefix probably no longer resolves to the intended class from this namespace, or it resolves ambiguously. Fully qualifying it as `LordeFen.Infrastructure.Helper.SecurityHelper` removes that doubt and leaves the arguments alone. I'll still look at what else a bare `Helper` could bind to here before relying on it. In another file of the same namespace, data-access calls are moving from `commandText:` to `ProcedureName:` for `ExecuteSQLAsync`, so the page is being aligned with a changed infrastructure API across the board.

The two import paths each call `AuditHelper.CreateAuditActivityLog` with `(int)BaseFrameworkBE.AuditType.Support` and `(int)BaseFrameworkBE.RecordType.Insert` as the last two arguments. The dose master and vaccination master now pass 3 and 2023 in those positions, where they previously passed a `SupportArea` and a `Screen` value. So those slots probably mean support area and screen rather than audit type and record type. I could add or repair enum members instead, but that is broader work. For now, matching the literals the sibling pages use keeps every vaccination screen logging identically. I'm leaving the screen id, the "Import" action, the 0, the empty detail, and the `SecuritySession.UserProfile != null` guards as they are, so behaviour without a profile doesn't change.

Both import branches need the same edit, or one path would log differently from the other. A test should run an import with a logged-in profile and confirm the audit row carries the vaccination log master screen id, action "Import", and 3 and 2023 in the final fields. It should also run one with no profile and confirm that no audit row is written. Separately, it should confirm that `AllowCreate` follows the user's create permission on the vaccination log master task.